The doc comments on ViewerState point at things a reader can't look up. There are planning tags like "P5", "L6" and "L17", and one comment names "ImageViewerView" as the image content view when the actual type is ImageViewerContent. I want these comments cleaned up so they describe the code on their own terms. That way, someone reading the viewer documentation isn't sent after labels or a type name that lead nowhere.

ViewerState's summaries carry shorthand tags. The class summary calls itself "(P5)", PositionText mentions "(= the viewable items, L6)", and OnItemsReplaced says Restore re-binds Current "(L17)". These labels have no meaning inside the code, so a reader gains nothing from them. The ContentView summary also names ImageViewerView as the view for images. I'll change that to ImageViewerContent, but first I need to confirm that this is really the type that implements the content-view interface for images.

This is a comment-only edit. I'll strip each tag and leave the surrounding sentence as it is, because each sentence already makes sense without its tag. I'm not rewriting the descriptions. For example, the PositionText text "3 / 12" and the note that it is empty when the file is not in the list stay unchanged. Behaviour stays identical, so no test can pin anything down here. A build that still compiles is enough. A different kind of cleanup is happening in another file: the thumbnail zoom commands there now use BrowserState.MaxThumbnailSize and MinThumbnailSize instead of 240 and 90. I'll grep the viewer area for other leftover P/L tags and stale type names so the documentation ends up consistent rather than partly fixed.